The game controller and the level-building scripts it works with raise a steady stream of compiler and IDE warnings: locals that are assigned and never read, redundant casts and parentheses, boolean ternaries that return true or false, and component lookups routed through an extra `.gameObject`. The noise hides warnings that matter, and the unused work (camera size maths, throwaway wave construction) costs a little at scene start for nothing. I want these scripts tidied so they compile without those warnings. Gameplay, UI and ad behaviour must stay exactly the same.

In `GameController`, `SetupInterfaceWavesPanel` builds wave 1 through `_waveBuilder.CreateWave(1)` and copies its `enemyHealth` into a local. Nothing reads it, because the interface call passes literal zeros to `SetWave`. The wave-start path does the same thing: it computes a `nextWaveHealth` for the following wave, guarded by `_currentWave < _maxWave`, and never reads it, while the code below uses only `wave.enemyHealth`. Elsewhere the code has `== 0 ? true : false` for the rate-us and community-join flags, `GameObject.Find(...).gameObject.GetComponent`, and redundant parentheses around the negated tower price.

The cleanup is mostly mechanical. A comparison already yields a bool, so the ternaries go. `GameObject.Find` already returns a GameObject, so `.gameObject` is just a self-reference. Negating `GetPrice` directly gives the same value passed to `ChangeGold`. The dead wave locals are the one place where I have to think about behaviour. Dropping them also drops the `CreateWave` calls, so I need to confirm that `CreateWave` only builds and returns a `Wave` and does not advance builder state or consume randomness. I believe it does not, but it still needs a look before I remove those calls.

I also considered renaming `isRateUsShowed`, since it is true when the dialog has not yet been shown. That would widen the change beyond warnings, so I leave the name as it is. The sibling scripts get the same treatment:
- In `FakeGameController`, split declarations are merged and `UnityEngine.GameObject` loses its namespace prefix.
- In `LevelBuilder2d`, `EditorGrid` and `LevelBuilder`, the unused camera width and height computations, the unused `newGridPosition` locals and the unused `EndPoint`/`EnemySpawner` handler variables are removed.
- In `LevelBuilder2d`, the `(Vector2)` casts on `GetMovePoint` and `GetLastMovePoint` can only go if those methods already return `Vector2`. I believe they do, but I need to confirm it, because otherwise the later direction comparisons would change type. If the `EndPoint` instantiation is kept without `GetComponent`, the object still spawns.

There is little behaviour to test, so the checks are regressions. The rate-us and community-join prompts should still appear when their flag is 0 and the level-finished threshold is met. Buying a tower should still deduct the full price. Starting a wave should still pass the same health and counts to the interface. The ad helper should still be found when `NoAd` is not 1. A clean build should show these warnings gone.